The HVAC system analysis double-counts air. For each group, supply and return CFM add the duct design airflow to the register design airflow. A 400 CFM supply duct feeding two 200 CFM registers therefore reports 800 CFM instead of 400. That inflated total feeds the balance and coverage checks and the system report.

Separately, an airpath mismatch between two connected ducts goes unreported when only the higher-Guid duct records the link. The mismatch should be reported once, whichever duct holds the link. The report generator's figures should agree with the analysis.

Today the analysis computes `supply` as the sum of design airflow over supply-path ducts plus the sum over `SupplyRegister` elements, and `@return` the same way for return ducts and `ReturnRegister`. The comment even works the example through to 800 CFM. The registers sit at the end of the ducts and carry the same air, so adding the two totals counts it twice.

I could drop one side and use only ducts or only registers. But a group may have ducts without airflow set, or registers without ducts, and either would then read zero. Taking `Math.Max` of the duct total and the register total gives 400 for the example. It also falls back sensibly when one side is missing. Exhaust and outside air come from ducts only, so they are unaffected. The report generator builds the same supply and return figures with the same sum. It has to switch to the same `Math.Max` form, and its comment needs updating, or the report and analysis will disagree.

For the airpath mismatch, the issue is raised only when `source.Id.CompareTo(targetDuct.Id) < 0`. That dedupes a pair linked in both directions. But a link recorded only on the higher-id duct is silently dropped, because the lower-id duct has no outgoing link to trigger it. I'll keep the lower-id rule for two-way links. I'll also report when the target has no `HvacConnected` entry in `ConnectedElements` pointing back at the source. A one-way link is then reported from whichever duct holds it, and a two-way link still yields exactly one issue.

Tests should cover several cases:
- 400 CFM duct with two 200 CFM registers gives 400 supply.
- Registers only, or ducts only, gives that side's total.
- Return behaves the same way.
- The report and analysis values match.

For mismatches:
- A two-way mismatched pair yields one issue.
- A one-way link stored on the lower-id duct yields one issue.
- A one-way link stored on the higher-id duct now yields one issue, where before it gave none.

Whether the back-link check should also consider other connection kinds is a point I'll leave as is. It checks `HvacConnected` only.